Across the Magento connector classes, the field holding the Magento `Client` has inconsistent, misleading names. Most classes call it `helper` and one calls it `_helper`. Meanwhile the rest of each class uses underscore-prefixed fields such as `_readerState`, `_systemId` and `_transformId`. "Helper" also reads as if it were related to the `ImportHelper` wrapper passed into `Initialise`, when it is really the connection to Magento.

I want one clear, conventional name for this field in every Magento reader, push and metadata class. Behaviour must not change. The aim is that the code reads consistently and new work doesn't copy the confusing name.

Each Magento connector class creates its own `Client` in a field initialiser and routes every Magento call through it. That covers the reader with its store id lists and its Customer, Order, Item, Invoice, Shipment, CreditMemo and RAPIDWebSync branches, and the push-source class. It also covers the invoice, credit memo and shipment push classes, and the metadata class. The calls include `ConnectToMagento`, `DisconnectFromMagento`, the various `XmlDocument*` downloads, `CreateInvoice`, `CreateShipment`, `CreateCreditMemo`, `DoesInvoiceExist`, `DoesShipmentExist` and the shipment comment and tracking calls. In most classes the field is `helper`. In the metadata class it is `_helper`. One push-source method reaches it as `this.helper`.

The problem is naming only. The field is not a helper in any meaningful sense; it is the Magento client. Several classes also receive an `ImportHelper wrapper` in `Initialise`, so having both `helper` and `wrapper` around the same calls invites confusion about which object talks to Magento. The unprefixed name also breaks the underscore convention the neighbouring fields follow. The metadata class's `_helper` shows the inconsistency has already started to drift.

I'm going with `_client`. It matches the type name, says what the object is, and fits the existing underscore-prefixed private fields. Standardising on `_helper` would be the smallest edit, since one class already uses it, but it keeps the misleading word. Renaming the `Client` type itself is a larger change with a wider reach than this needs. I'm also leaving each field's declaration as it is, neither marking it readonly nor changing its initialiser. That keeps this a pure rename that is easy to review, with nothing else mixed in.

Every reference has to move together or the build breaks, so I'll go class by class. In the reader that means the `Connect` method, the store id lookup through `GetStoreIdList`, and both the test-mode and live switch branches. The live Invoice, Shipment and CreditMemo branches each pass `storeIncOrderList` and `_readerOption2` through the client, and I'll update those calls too. The remaining sites are the push-source download and its open/close methods, the invoice, shipment and credit memo push classes' `Initialise` and create/exists calls, and the metadata class's two `XmlDocumentSource` calls plus its open/close pair. The `this.helper` form and the Dispose check `helper._isConnected` are easy to miss in a search for `helper.`, so I'll search for the bare word. The `_isConnected` member on `Client` keeps its name; only the field in front of it changes.

Edge cases are few because nothing about the object's lifetime changes. Each class still creates one `Client` per instance, connects at the same points and disconnects at the same points. The credit memo Dispose still disconnects only when the client reports it is connected. Local names like `downloadResult` and `xmlResult` don't clash with `_client`. Anything that reaches the field by name from outside, such as reflection in tests or tooling, would still need a look. Comments that mention "helper" should probably be checked too.

For verification, the solution must compile with no remaining references to the old names. Existing behaviour should be pinned rather than new behaviour added. Test-mode reader runs should still request 32 master and category items, and live runs `Int32.MaxValue`. Invoice, shipment and credit memo pushes should still create or detect records through the same client calls. The credit memo class should still disconnect on dispose only when connected. If any test uses reflection to read the private client field, its name needs updating.